In GeneralCombatController, the methods that compute AI-facing damage estimates for each weapon kind (swingable melee, ray-trace projectile, droppable explosive, physical projectile, throwable explosive) all store the final product in a throwaway local called returnVal and then immediately return it. This adds noise to code that is already dense with multiplier names, and the pattern is inconsistent with the rest of the file. I want each of these methods to return its computed value directly, with the arithmetic, factors and results left exactly as they are today.

Each of these damage-estimate methods follows the same pattern today. It works out a few factors: damageMutliplier, critMultFactor for melee, genCombatDmgResistanceFactor and specificWeaponDmgResistanceFactor for melee and ray-trace, and specificDamageResistanceFactor for the explosive kinds. It multiplies them against a per-weapon base value, such as WeaponBaseAttackDamagePtsForAI, RayTraceBulletDamageForAI or MaxExplosionBaseDamagePts. The result goes into a float named returnVal, and the next line returns it. The local is never read again, logged or changed, so it does nothing except add a line and a name.

The fix is to return the multiplication expression itself in each of the five places. I'm keeping every operand and its order as it is. Float multiplication is not associative, so reordering the factors could change the last bits of the result. Leaving the expression untouched guarantees the values are identical. In the ray-trace branch I'll keep the outer parentheses around the expression. They do nothing, but removing them is unrelated to this cleanup. I also thought about a larger refactor that pulls the repeated explosive-resistance ternary into a shared helper, since three methods compute specificDamageResistanceFactor the same way. That changes structure rather than just tidying, so I'm leaving it for separate work. The melee and ray-trace returns sit inside else branches, and I'm keeping that branching as it is, so the earlier branches still behave as before.

There are edge cases to check. The throwable path still uses an "as ThrowableExplosiveWeapon" cast, and the other paths use GetComponent. If either yields null, the exception now comes from the return line instead of the assignment, with the same kind of failure. The declared return types are float, and each expression is already a float product, so no implicit conversion changes. Indentation in this file mixes tabs and spaces. The melee and ray-trace returns keep the tab-indented style of the lines they replace, and the explosive ones keep spaces.

No callers need to change, because signatures and results stay the same. Similar returnVal locals may exist elsewhere in this file or in related controllers and are worth a look for consistency. A test should check, for each weapon kind, that a fixed set of multipliers and resistances gives the same damage value before and after. That includes the case where actor is null and the explosive resistance factor falls back to 1.0f.